The data-load tests do not cover the reporting-period date a user can set when uploading a workbook. They also do not check that, on the next upload, the rows of the replaced revision are archived under that revision's own number, which is where the trend and matrix reports read history from. A few existing checks are hard to read or fragile. One row-count assertion hides its expected value in arithmetic, and the row-button helper can click the wrong dataset when one dataset code contains another. The suite should pin down this behaviour plainly and reliably.

Right now the `Upload` helper renders `DataLoadUpload`, attaches the file and presses Validate & Continue. `LoadAsync` wraps it and confirms the re-upload when the dataset is already Active. Neither one touches the date input on the upload page, so every load runs with whatever default period the page picks. The history test loads two revisions, checks that revision 2 is shown as current and attributed to admin, acts on revision 1, and then checks that the history table is empty. Nothing checks the period shown for a revision. Nothing checks what ends up in the `_History` table on the following upload.

I'll give `Upload` and `LoadAsync` an optional period string that defaults to null. When it is set, the helper changes the `input[type=date]` before pressing the button. Keeping it optional means every existing caller stays as it is. The alternative is a separate upload helper for dated loads, but that would duplicate the Active-dataset confirmation flow in `LoadAsync`, and that flow is the part most likely to drift. In the history test, the second load will pass 2026-02-01. The current row should then show "01 Feb 2026". That pins down both that the chosen date is saved and the format it is shown in.

The reports depend on archived rows keeping the number of the revision they came from. So after revision 1 has been dealt with and revision 2 is the only one left, I'll run a third load with a different workbook. Then I'll assert that `{table}_History` holds exactly 2 rows with `_RevisionNumber = 2`, which is revision 2's C001 and C002. The edge case here is that revision 1 has already left the history, so this count can't be confused with leftovers from the earlier archive. The third load runs against an Active dataset, which also exercises the confirmation branch again.

`RowButton` picks the first `tbody tr` whose text contains the code. Dataset codes are generated, and one code can be a prefix of another, or show up elsewhere in another row's text. In that case the click lands on the wrong dataset. I'll match on the first cell's text being exactly the code instead. The snapshot tests are getting the same exact-match row lookup, so the two pages behave alike.

Two small clean-ups go with this. The multi-sheet test asserts `RowCount + 0 - 2` equals 3, which just says the revision's row count is 5: two customers, two January rows and one February row. I'll assert 5 directly. In the same test, the tuple array mixes an explicit `new[]` for the first element with collection expressions for the others. I'll spell all three out as `new[]` so the element type is inferred the same way everywhere, rather than relying on the collection expressions picking up the string-array type.

The helpers still use `Wait`, which the report and dashboard tests no longer declare locally. Before relying on it here, I need to check where it lives now. The tests should then pin down four things: the chosen period is shown on the current revision, archived rows carry their revision number, the row count of a multi-sheet load is 5, and row buttons act on exactly the dataset named.